The main window no longer builds against the current port library and connect page. The port type and port event names it switches on have been renamed, and the connect page type its login handler expects has changed. Everything else should behave as before: the status text for each port type and event stays the same, and a finished connection still reports early progress and asks the device for its info. There is a second gap. When the user closes the connect dialog, the main window never hears about it, so it cannot react to whether a connection was actually started.

Today the main window builds a status string from two switches. The first switch names the port kind: UART shows as serial, BLE as Bluetooth, USB as USB, and the two network kinds both show as network. The second switch appends the event text for scanning, connecting and disconnecting, each with its in-progress, done and failed states, and falls back to `param.ToString()` for anything else. On the connected event it also calls `Main_OnProgress(10, strConnecting, strInitDone)` and `mgn.DoGetInfo()`. `Main_LoginHandle` takes a `PageConnect`. `CommandBinding_SetConnect` creates a `DlgConnect` and calls `ShowDialog()`, and nothing follows up once the dialog closes.

The build breaks because the names it uses are gone. `EPortType` members now carry a `PORT_TYPE_` prefix. The two network members are now `PORT_TYPE_UDP` and `PORT_TYPE_TCP`, where before they were `TYPE_WFD` and `TYPE_WFS`. `PortEvenType` members now carry a `PORT_EVENT_` prefix. The misspelled scanning member is corrected, and the "done" forms of connect and disconnect become `PORT_EVENT_CONNECTED` and `PORT_EVENT_DISCONNECTED`. The connect page is now `DspPageConnect`. With that, the `WpfDspMan.Datas.Dsp` using is probably no longer needed here, though I should check that nothing else in the file still depends on it.

I map each case to its new member by meaning and keep every string as it is. Both UDP and TCP still show as network, so the user sees no difference. I don't want to add aliases or keep the old names around. That would hide the rename and leave two spellings in use. The connected branch has to keep its progress call and `DoGetInfo`, because that is the step that moves the connect flow forward. Any event the switch doesn't list still falls through to `ToString()`.

For the dialog, I subscribe `dlg.Closed` to `Main_OnConnectClose` before calling `ShowDialog()`. `DlgConnect` closes through two paths, the connect button and the close button, and `Closed` fires for both. The dialog records which path was taken in the static `IsConnectPressed`. It resets that flag to false in its constructor and sets it only after `pm.Connect()`. The handler therefore has to check that flag and do nothing when the user simply dismissed the dialog. Pressing connect with no device selected returns early without closing, so that case never reaches the handler. I could instead write the follow-up inline after `ShowDialog()` returns. A named handler keeps the reaction in one place, though, so it can be reused if the dialog is ever shown non-modally.

Before finishing I need to confirm that `Main_OnConnectClose` exists with an `EventHandler`-compatible signature and that it reads `DlgConnect.IsConnectPressed`. I also need to check that whatever raises the login event now passes a `DspPageConnect`. A test should pin down three things. Each port kind and event produces the same text as before. The connected event still reports 10 and requests the device info. Closing the dialog with the close button triggers no connect follow-up, while pressing connect does.